This business-object file in the IM server no longer builds against the current server libraries. Its error handling passes the error-splitting helper arguments in a way that helper no longer accepts. Until this is fixed, the IM business objects cannot be compiled or tested.

The file should build again and keep working the same way. When a save or similar operation fails with a coded error, such as a code repeated in the database or a source order that is already closed, the user should still get the specific message for that code, not a generic failure.

The file has four catch blocks: two read e.InnerException.Message and two read e.Message. Each one declares errNumber and errAppend as empty strings and calls BOService.SplitErrInfo with both as out parameters. It then switches on errNumber.ToUpper() against codes like SELSARO.U8.IM.COMMON.CODEREPEATEDINDB and SELSARO.U8.IM.INVOICE.SOURCEORDERHASCLOSED. Other IM files now refer to BOService unqualified through a using of SelsaRo.U8.EX.Server.BusinessObject. My reading is that the BOService this project resolves, probably the one in that namespace, declares SplitErrInfo with ref parameters, so the out calls no longer compile.

I could change the shared helper back to out, or wrap it in a local method that keeps the old shape. Other callers probably already use the ref form, though, so changing the shared helper risks breaking them, and a wrapper only adds indirection. The simpler fix is to import SelsaRo.U8.EX.Server.BusinessObject here as the sibling files do and pass both arguments by ref. Ref needs the variables definitely assigned, and they already are, because each block sets them to "" first. That also covers the edge case where the helper leaves errNumber untouched: it stays "" instead of null, so ToUpper() does not throw and the switch falls through. The file still imports SelsaRo.U8.IM.Server.Rule as well, so I need to confirm BOService does not become ambiguous between the two namespaces.

A test should make a business-object call fail with one of these coded messages, on both the inner-exception path and the direct one, and check that the mapped message comes back.